The daily mission level still picks its audio channels through the old standalone channel enum, using its background value and its second generic channel. The audio code now groups channels inside AudioManager, and the old names are being retired, so this level needs to move over before the old enum goes away. Its behaviour should stay exactly the same. On success the background music stops and the victory jingle plays on the music channel. On both success and failure the hero's comment voice line plays on a channel of its own, so it neither cuts off the jingle nor is cut off by it.

Level_DailyMission touches audio in four places. On success it calls AudioManager.instance.Stop with (int)eAudioChannel.BackGround. Inside the finale loop, the first time factor passes 0.1 it calls PlayOneShot for "victory" on that same BackGround channel. It then plays a randomly chosen "HeroComment.Player.MissionSuccess" line on (int)eAudioChannel.Channel_2, with the index from Random.Range(0, 2) + 1 and the hero's Sex as the suffix. The fail branch plays the matching MissionFail line on Channel_2 as well. None of this logic needs to change. Only the channel identifiers point at an enum that is on its way out.

I map BackGround to AudioManager.eChannel.BGM_0 and Channel_2 to AudioManager.eChannel.Hero. Channel_2 is a generic, numbered name, and here it only ever carries hero voice lines, so the channel named for heroes is the honest match. The important detail is that Stop and PlayOneShot keep using the same channel. The victory jingle has to start on the channel whose background music was just stopped, or the music and the jingle would overlap. I keep the (int) cast in the same call form as before, so the overload these calls resolve to does not change. Whether AudioManager also accepts the enum directly, and whether that would be better, still needs a look. I also don't assume that the other level classes use the same names, since each of them needs its own check.

Before deleting eAudioChannel I need to search the project for any other remaining references. A test, or a manual pass, should confirm three things on success. The music channel goes quiet. "victory" plays exactly once, after factor passes 0.1. The hero comment plays on the hero channel without cutting off the jingle. On failure only the MissionFail line should play, on the hero channel.